The voucher print routine in this stock form builds the report rows using two local variables with opaque names. One is a DataTable called `dk`, which holds the English product name lookup for each row. The other is a string called `totatlen22`, which holds the amount-in-words text. Both names are meaningless, and `totatlen22` is also misspelled, so anyone reading or extending the print code has to trace each one to learn what it holds. Please give them names that say what they contain. The printed output must stay exactly the same.

The print routine declares a DataTable `dk` near the top next to `AccInfo`, and a string `totatlen22` just after the currency list is set up. `totatlen22` starts empty. Inside a try block it is filled by `BL.ToWord` with `ConvertToArabic()` or `ConvertToEnglish()`, depending on the language setting and `chkEnglish`. Later it is written into the "التفقيط Spotting" column of every `dt2` row. `dk` is reassigned inside the row loop from `str.getPrdEnamePrint(...)`, using the raw value of cell 1. If the lookup returns any rows, its first cell becomes `prdNameen`, which goes into the "PrdName English" column.

Nothing is broken in behaviour. The problem is readability. `dk` tells the reader nothing, and `totatlen22` looks like a typo of "total" with a stray suffix. The column it feeds is called "Spotting", the word this report already uses for the amount in words. So I'll rename the string to `spotting` to match the column, and `dk` to `dtPrdEname`. That follows the `getPrdEnamePrint` call and the `dt` prefix already used for tables like `dt2`. I'm keeping the declaration positions and types exactly as they are.

I considered also tidying the two language conditions, which can both fire. For example, "ar" with the box checked ends up English because the second assignment overwrites the first. I also considered hoisting the DataTable into the loop as a local. I'm choosing neither. The comment above the conversion already documents that interplay, and changing it would alter the printed text. Moving the declaration is a structural change this task does not call for. A pure rename keeps the review trivial.

The edge cases are the same as before, because only identifiers change. A `txtGenTotal` value that does not parse still leaves `spotting` empty, since the exception is swallowed. A product with no English name still yields an empty `prdNameen`. I need to catch every use of the old names in this method. For the string that means the declaration, both assignments, and the row write. For the table it means the declaration, the reassignment, the `Rows.Count` check, and the `Rows[0][0]` read. A leftover would fail to compile, so the build itself is the check. Both are locals, so probably nothing outside this method refers to them, but a quick search of the file for `dk` and `totatlen22` is worth doing.

For testing, I'd print a voucher before and after and compare the Spotting and English product name columns. I'd cover Arabic with the box unchecked, English, Arabic with the box checked, a non-numeric total, and a product lacking an English name. The output in every case should be identical.